The card fusion test advances the recycle offer by clicking `fusion.tapToContinue` as a direct reference. That skips the path a real player takes, which is a click on the named dismiss control. The step should go through the same click command by path that players and the other tests use, so the test covers the actual UI.

Right now the fusion test waits until `Map.State(fusion)` reads "Recycle", then calls `Click(fusion.tapToContinue)`. That hands the component over directly, so it never checks that the control a player sees in the scene is reachable by its path. In the other tests I'm moving to the same approach: `Commands.Execute("click ...")` with a path, in place of calls like `conversation.ShowNextItem()` or invoking `onClick` on a button. Here I'll use `Click("CardFusionUI/dismissButton")`, which probably wraps that same command. If the path is wrong, this step should fail, where the old reference call would have passed anyway.

Setup changes alongside this. The Host scene builder now also sets `CardFusionUI.rewardsPopUpPrefab` to the shared `RewardsReceivedUI`, which suggests the recycle flow may open a rewards pop-up. I still need to check that `dismissButton` is the right name under `CardFusionUI`. The test should keep its assertions as they are: duplicates drop to zero, there are 4 feeder cards, and gold is 650.